Purview status throughout the unified right configuration code is handled as bare integers 0, 1 and -1. Readers must remember that 0 means "not set", 1 "allowed" and -1 "forbidden", and the merge, encode and save logic is hard to follow. Local names such as `purer`, `ures`, `temp` and `userids` say little about what they hold. I want the status meanings spelled out by name and these variables renamed for clarity. Merging, the stored purview strings and saving must behave exactly as they do today.

Today `IResourcePurviewComputer.Compute` groups items by `RightResourceItem.ResId` and folds each group into an accumulator. When an operation tag is absent it adds a copy. When the accumulated status is 0 it takes the new item's status. When it is 1 it takes the new status only if that status is not 0, so the result either stays 1 or drops to -1. The purview string encoder writes "-" for -1 and omits the tag for 0. The decoder returns -1, 1 or 0, and the save path skips storing when every item is 0. All of this reads only because of comments.

I am introducing a `PurviewStatus` type with `NotSet`, `Allowed` and `Forbidden` and using it at every comparison and assignment. I am not adding a separate lookup table. The decoder still checks `status < 0`, so `Forbidden` has to keep a negative underlying value. The type should therefore keep the numeric values -1, 0 and 1, so that existing ordering checks and any persisted or serialized numbers keep their meaning. The `Status` property on the purview item types, and any method that returns a status, probably need their declared types changed as well. I still need to check callers and DTO mappings outside these files for integer comparisons. Alongside this I am renaming `purer` to `existing`, `ures` to `userRights`, `temp` to `pendingHosts` and `userids` to `userPurviews`, and dropping the no-op `Select(x => x)` before `GroupBy`.

Tests should fix the merge table. NotSet followed by any value takes that value. Allowed followed by NotSet stays Allowed, and Allowed followed by Forbidden becomes Forbidden. Tests should also check that encoding and decoding round-trip tags with the "-" prefix, and that all-NotSet input still saves nothing.